Importing Word documents goes wrong in two places. A hyperlink field whose target is wrapped in quotation marks or padded with spaces gets no usable link. A checkbox form field whose default-state element carries no value is not shown as checked, and may fail outright. Both should import the way Word shows them.

Today the hyperlink code passes fieldText straight to new System.Uri with RelativeOrAbsolute. A field instruction normally carries its target as a quoted string with blanks around it, so the quotes and spaces end up inside the URI. Either construction throws and the catch leaves NavigateUri unset, or the link points somewhere odd. I'll trim blanks and double quotes from both ends before building the Uri. Trimming both ends is enough; I won't touch quotes inside the text. The existing ArgumentException and UriFormatException catches stay, so bad targets still yield a hyperlink without a target.

For checkboxes, the DefaultCheckBoxFormFieldState case reads defaultState.Val.Value unguarded. When the element is present without a value, Val is null and this throws. An element with no value counts as checked, so IsChecked becomes true when Val is null and otherwise takes Val.Value. Tests should cover a quoted target with spaces, and a default-state element with no value, false and true.